The oven valve-type enumeration uses different member names for the same valves in different controls: CV/SV/SCV in one icon control, RV_2Pos/Inlet/RV_6Pos in others, and Device6_2Port/Device8_2Port/Device6_6Port in the parameter UI. This makes the code hard to follow and easy to get wrong when types are passed between controls. Every oven valve control should use one set of names, taken from the actual valve models, and keep its current position and image behaviour.

Right now this icon control keys everything off _valveType, and its default is EnumOvenValveType.CV. In the ValvePosition setter, CV and SV share a case. For SCV, any value other than -1 outside 1 to 6 is dropped, and -1 is accepted for every known type. The image-index getter returns _valvePosition directly for CV/SV when it is 0 or 1. For SCV it maps 1-based positions 1 to 6 onto indexes 0 to 5. The remaining cases fall back to the index 6 image with an empty label. The rules are sound. Only the names differ from the other controls and from the parameter UI, so the same rules exist under three vocabularies.

I will rename the members to the valve models. FCV12AH and FCV32AH become the two 2-position types and take the shared CV/SV case. FCV14AH becomes the 6-position type in place of SCV. The default becomes FCV12AH. I will not add a mapping layer between the old and new names, because that would keep both vocabularies alive. The sibling icon controls and the parameter UI's visibility, get and set switches need the same renaming, and the parameter UI should probably drop the using directive it no longer needs. A test should check, for each of the three types, that -1 is accepted and that out-of-range values such as 7 are ignored. It should also check that the index mapping is unchanged, for example position 3 on FCV14AH still giving index 2.